The service starts only the existing automation service host. Nothing hosts the newer Desktop Connector automation SDK server, so clients built on that SDK have nothing to connect to. The server should start alongside the automation service during startup and stop cleanly on shutdown.

Today the service extension registers the pending-task watcher factory, the admin utilities wrapper and IAutomationServiceHost. The core service starts the host right after it creates the internal Desktop Connector service, and on shutdown it awaits only the host's stop task. Nothing provides an IAutomationServer from the SDK. I'll register IAutomationServer as a singleton mapped to AutomationServerEntryPoint. I'll also register AutomationServerImplementation as a concrete singleton, since the entry point probably takes it as a dependency. I still need to check its constructor to confirm that it resolves.

Then I'll inject IAutomationServer into the core service constructor. I'll call Start right after the host starts and fold StopAsync into the existing Task.WhenAll, so both shut down together. The added constructor parameter means every place that builds the service by hand, such as test fixtures and mocks, has to be updated. Tests should check that the container resolves IAutomationServer, that Start runs during startup, and that StopAsync is awaited during shutdown.